The families browser pane opens a little too narrow at its default size, and the quick search handler keeps copies of each search it builds on the view for no runtime purpose. The pane should open wider, and typing in the search box should just build the search and run it.

When the search text changes, the handler builds a list of search models, adds the entry filter with the typed text, and passes the list to famSearchViewModel.ExecuteSearchCommand. Before that call it also fills FamilySearch, FamilyValueGetterModels, SearchFilters, InnerSearchFilters and InnerFamilyValueGetterModels. Its comment says this keeps the search readable on the view. That means new wrapper objects on every keystroke, and the running search does not use them. The tests that rebuilt this quick search are going away elsewhere, so I can drop the block and keep only the call to ExecuteSearchCommand. Before I delete the properties themselves, I need to check whether any XAML binding or other code reads them.

For the pane size, I change the default width from 600 to 650 and leave the height at 420. The comment about the floating window still says 600 by 420, from 100,100 to 700,520. I need to look at whether the initial floating rectangle and that comment should grow to match. A useful test would check that a text change still runs a search whose entry filter carries the typed text.